When a player walls in a room during play and a zone inside it is checked in the same frame, the room-labeling sync query already reports "done", even though the flood fill for the new walls has not run yet. The zone is then judged against stale room data, so its enclosure requirement can fail. Zone checks should wait until labeling has caught up with the new walls. The zone tests should also cover this case, and should assert the task text, the achievement's requirement id and the zone type, not only the task id and zone id.

The provider for IS_ROOM_LABELING_SYNC returns true when the timestamp is positive and FloodFiller.IsDone(timestamp) is true. IsDone counts as done whenever the passed timestamp is lower than the filler's own timestamp, even if connectedQueue or disconnectedQueue still hold work. A zone checked right after walls close carries a timestamp older than the filler's, so the query says "synced" while the re-flood is still queued. The check then runs on old room labels. The enclosure result, probably RequirementsCheckResults[1], comes out false and nothing makes it retry.

The fix is to make IsDone depend only on the queues being empty, and to drop the timestamp parameter along with its use in the provider. I considered flipping or tightening the timestamp comparison instead. But any rule that lets an older timestamp count as done still allows a check while work is pending. An empty queue is the only state that truly means the labels are current. The cost is that zone checks may be held off while unrelated flood work runs. That is acceptable, because the existing caller already waits for the sync query to become true.

For the test I'm adding a PlaceRing helper that lays the top and bottom rows across the full width and the sides between them. The existing walled-library setup (39,39 to 45,44) collapses into one call. In the same walled-zone test, after the current assertions, I build a second ring at 140,90 to 146,96 and add a library zone inside it at 141,91 to 145,95. It gets a table and is checked in the same frame the walls land. After RunFrames(12), requirement 1 should pass and RequirementsCompleted should be true. The test has to place the walls and the zone in the same frame, otherwise it would not exercise the stale path.

The first zone test should also assert the task's text ("IncompleteZoneTask"), the achievement's RequirementId ("ZonesCreated") and its ZoneType string parameter. To support that, OtherTasksParameter needs to store the text it already receives in its constructor. AchievementRequirementParams needs to keep its requirementId and expose a way to read string parameters. Any other callers of IsDone still need a look so they match the new signature.